The dunning-letter (sollecito) data source still builds its merge fields with the older BkMerge field types, while the other template data sources, such as condominium, office and recipient, build theirs from the data-source side. One template's field tree therefore cannot mix the two. The sample sollecito used for template previews should also default to a regular follow-up reminder, not a formal notice (lettera diffida).

Right now this file aliases MergeFieldDefinition and MergeFieldType to TormeRa.Reporting.BkMerge. The other data sources in TormeRa.Reporting.ModelloDataSources, such as Condominio, StudioAmministratori and DestinatarioComunicazione, use the unqualified MergeFieldDefinition from their own namespace. So the fields Sollecito fills would be a different type from the parent nodes those classes create, and they could not be attached to the same tree. I could convert between the two types wherever they meet. Pointing the aliases at TormeRa.Reporting.ModelloDataSources is simpler and keeps every data source on one type. I will keep the aliases instead of dropping them so that nothing else in the file needs editing. The imports for Filters, Comunicazioni.Mittenti, Comunicazioni, Contabilita and ModelloDataSources.Custom look unused here. I will drop them and let the compiler confirm. Any FillMergeFields call in this file that passes a MergeFieldType value still needs a look, because that enum must have matching members.

The sample constructor Sollecito(int index) sets TipoSollecito to LetteraDiffida. I am changing that to TipoSollecito.Successivi so previews show an ordinary follow-up reminder. NumeroSollecito stays at 1, and DataGenerazione and VersamentiAl stay at today. A test should check that sample default. It should also check that Sollecito's fields can be filled under a parent node of the ModelloDataSources type without a type mismatch.